The UI and core scripts contain misspelled and inconsistently cased local names and private identifiers, such as `oldscore` and the unclear `xOK`. They make the code harder to read and search. The names should be cleaned up across these files so they read clearly and follow the usual casing conventions, and game behaviour must not change.

In the score update path, the previous score is parsed from `_scoreText` into a local named `oldscore`. That breaks the camelCase used elsewhere in the file. In `OnChallengeComplete` the captured starting x of `_challengeCompleteMessage` is called `xOK`, and the name says nothing about its role. The value is the position the message slides back to after moving to x = 0 and holding. I'm renaming these to `oldScore` and `startX`. Each is a local, used only within its own method, so nothing outside the method is affected. The tween values stay as they are: the return tween still runs from 0 to the captured x over .5 s.

This belongs to a wider naming pass. The spawner's `_insrease...Step` fields, `_spawnPositionsContainer` (a local written like a field), the PlayerPrefs key constants and `OnScoreRecieved` get fixed at the same time. The key constants keep their string values, so saved data stays readable. A public method rename like `OnScoreReceived` probably needs every caller and any serialized event binding checked. For this file, a compile plus a quick check that the score pop-up and the challenge banner still animate as before should be enough.